The ASN.1 tag constants are single letters like AsnTag.H, AsnTag.M and AsnTag.C. Because of this, the serializer classes are hard to read and review. Nobody can see at a glance which universal type, such as OCTET STRING, SEQUENCE or INTEGER, a given parse or encode step expects. Every use should say plainly which ASN.1 type it means.

Today AsnOctetString checks the incoming tag against AsnTag.H in Parse and writes its value with AsnTag.H in Encode. The same letter shows up elsewhere as the implicit-tag base for octet-string fields, and M plays that role for sequences. The letters carry no meaning, so a reader has to look up the enum to check that an octet string really gets the OCTET STRING tag. A wrong letter would look no different from a right one. I'm renaming the enum members to their ASN.1 type names (OctetString, Sequence, Integer, Boolean, BitString, ObjectIdentifier, GeneralizedTime, Any) rather than adding comments next to each use. This way the name itself documents intent at every call site.

Behaviour must not change. Only the identifiers change, and the underlying tag values stay as they are. So H has to map to OctetString, and likewise for each other letter, across every consumer. That includes the comparisons in GetElementToParse and the AsnImplicitTaggedValue constructions. The enum definition and any remaining uses in other files still need a look. The existing round-trip encode/parse tests should keep passing and are the right check.